The certificate-writing command misbehaves on certificates whose length is an exact multiple of 255 bytes: every block goes out marked as chained and none as the last. It also reports success as 0 instead of 0x9000, unlike every other command, so callers need a special case.

The method sends Cert in 0xFF-byte pieces. Each piece in the loop uses the chaining header 0x10, and whatever is left after the loop goes out as a final block. The loop runs while DataLength >= 0xFF. For a length of 255, 510 and so on, that consumes everything inside the loop. The card then gets only chained blocks and never a closing one. Changing the condition to DataLength > 0xFF keeps the last full 255-byte piece for the final block. A 256-byte cert still sends one chained 255-byte block and then a 1-byte final block.

For the result, the method currently returns lResult, the transport code, so success is 0. Adding a translation layer in callers would keep the inconsistency, so I'll return 0x9000 directly. An empty Cert also returns 0x9000. That is only sound if every failure path exits early with its own code. I still need to check that.

Callers that test for 0 from this command must switch to 0x9000. Tests should cover lengths 0, 1, 255, 256 and 510. For each they should check the chaining header on every block and the return value.